The Ekonomi project does not build. Form1 is split across several partial-class files, and many fields are declared in more than one of them: the order-agreement controls, the template-agreement and template-service controls, boolChangeText, loggedInUser, databaseConnection2 and the selectedOrderAgreementPrice strings. The compiler rejects each repeated member, so nobody can build or run the application. I want Form1 to compile again with every member declared exactly once. The form should behave as before, and the order-agreement tab should keep its logged-in user and database connection.

Form1 is one class spread over many partial files. In the order-agreement file, a region near the top declares much of the control set for that tab: the delete, bills, note, offer and date-change buttons, listViewOrderAgreement, the date pickers, the month checkboxes from checkBoxOrderAgreementJan to checkBoxOrderAgreementDec, and the reference, supplier, campaign and price fields. It also declares boolChangeText and creates loggedInUser and databaseConnection2 with new. Other Form1 files declare many of the same names again. For example, comboBoxOrderAgreementSupplier, the month checkboxes and boolChangeText each appear in at least two places. C# merges partial classes into one type, so each repeat is a duplicate-definition error and the build stops.

The fix is to pick one home for each member and delete every other declaration. The designer-generated file is the natural home for controls, because InitializeComponent creates them and wires their events, and the designer rewrites its own declarations. I probably need to confirm that each control I remove here is still declared there. I considered keeping the declarations in the feature files and stripping them from the designer file, but the designer regenerates that file and the duplicates would come back. So in this file I empty the InitializeComponents region and drop boolChangeText. The other partial files lose their copies in the same way, including the unused EEcf, EEp and EEm using directives in one of them.

The risky part is the two objects that are created with new here. This file constructs loggedInUser as a new Users2 and databaseConnection2 as a new DatabaseConnections. Another partial file declares both without an initializer, and that copy is being removed too. So I still need to find the single surviving declaration and check how these objects get a value. If it is a bare field and nothing assigns it in the constructor or at login, code such as LoadSelectedOrderAgreement will hit a null reference at run time instead of a compile error. If needed, I give the surviving declaration the initializer or assign it explicitly at startup.

The same check applies to field initializers elsewhere. The selectedOrderAgreementPrice strings stay in this file. selectedOrderAgreementPrice5 keeps its empty-string initializer, while another file's uninitialized copies of Price1 to Price5 go away. That keeps the empty-string defaults. boolChangeText now defaults to false, which is what this file set explicitly, so nothing changes there. I also have to make sure the surviving type for each field matches what the code expects. The fully qualified System.Windows.Forms types here and the short names elsewhere refer to the same classes, so that part is harmless. A control declared with a different type in different files would be a real conflict, and I need to resolve it rather than just delete one copy.

The repeats are scattered across files I am not editing here, so deleting by name is not enough. After this pass I need to build again and follow any remaining duplicate-definition errors until none are left. I also need to watch for the opposite error: a name that no longer exists anywhere because I deleted every copy. Public members such as AccountsForm, VerificationForm, StockInfoForm, strDecimal and colorSavedText also leave other partial files. I should check that each still has exactly one declaration, because other forms may reach them through the Form1 instance.

For verification, the first test is simply that the solution compiles cleanly. Beyond that, I open the form and use the order-agreement tab. Selecting an agreement should fill the fields, the month checkboxes and the all-months toggle should work, and saving should reach the database. That run shows that databaseConnection2 and loggedInUser are non-null when the tab uses them. The template-agreement and template-service tabs deserve the same quick check, since their control fields lost copies too.